Storing an object into a dynamic object array of a generated program picks its link kind by checking at run time whether the array is the weak kind, and treats every other array as hard. The hard and weak arrays already keep their own adding, deleting and clearing rules, but storing lives apart in a shared helper, so the two kinds can drift apart. A plain base array would also quietly get hard counting. I want each array kind to own its store operation. The class comment should list which operations count links.

Right now set_obj for dynamic arrays is an extension method on DynAObj. It ignores an index outside 0..Count-1. Otherwise it swaps in X and then branches on A is DynAObjWeak. A weak array adds 2 to X.Obj.weak_link.Count and calls Old.Ref_dec_weak(). Anything else adds 2 to the hard link count and calls Ref_dec_hard(). Delete, Delete_range, Remove and Clear are already defined on DynAObjHard and DynAObjWeak themselves. Storing is the one link-counting operation settled by a type test in a static helper. An array that is only a DynAObj falls into the hard branch without anyone choosing that.

I am moving set_obj into each subclass as an instance method with the same body, minus the type test. I am not keeping the extension as a dispatcher that forwards to the subclass methods, because that keeps the runtime test and the silent hard default. With the extension gone, a call on something typed only as DynAObj stops compiling. That is the point: the generated code has to say which kind of array it is storing into. Call sites, probably the emitted code and any runtime helpers, still need a look to make sure they hold DynAObjHard or DynAObjWeak. The FixAObj set_obj extension stays as it is. I am also updating the class comment so it lists adding, inserting, storing and deleting as the operations that count links.

The order inside the method matters and I keep it. The new object's count goes up before the old one's goes down. If X is the same object already at i, it never drops to zero in between and gets released. The index check stays a silent return, so nothing is counted and nothing is released on an out-of-range store.

Tests should cover four cases. A hard store raises the new object's hard count and decrements the old one's hard links. A weak store does the same with weak links only. An out-of-range index leaves the array and both counts unchanged. Storing an object over itself keeps it alive with its count unchanged overall.